Disabling the SQL Server 2008 R2 Compatibility Assistant warning opens a current-user registry key for writing and never releases it. The key handle should be closed promptly whether or not the key exists, because the installer runs many custom actions in one process.

Right now the method calls Registry.CurrentUser.OpenSubKey with write access on appCompatPathStr. If the key exists, it sets the DisableWarningGUID DWord to sqlVal. If it is missing, it logs and moves on, and the key is not created. The RegistryKey returned in the first case is never disposed, so the handle stays open until finalization. I'll wrap the open in a using block. A using statement accepts a null resource, so the existing null check and the logging branch can sit unchanged inside it, and I don't need a separate try/finally with a null-guarded Close.

Behaviour otherwise stays the same: same value, same kind, and still nothing is written when the key is absent. Similar leaked handles elsewhere, such as the InetStp lookup and MSMQ's StreamWriter, are worth the same treatment. The test for this action should reopen the key after the action runs and check that the value is 119 with kind DWord. That way it reads what was actually written and not through a handle it holds itself.